The `dicom/test` endpoint opens any path passed in `id`, even files outside the configured DICOM root folders. It also fails on uncompressed images. It should answer 403 Forbidden for paths outside every DICOM root, and return the raw pixel bytes for uncompressed files.

Right now `Test` passes `id` straight to `DicomFile.Open`. It then casts the PixelData item to `DicomFragmentSequence` and reads `Fragments[0].Data`. For an uncompressed file that item is not a fragment sequence, so the `as` cast yields null and the request fails with a null dereference. I'll branch on the type: use the first fragment when it is a `DicomFragmentSequence`, otherwise the element's `Buffer.Data`.

For the path limit I'll normalize `id` with `Path.GetFullPath`. I'll then require it to start with one of the `Constant.GetDicomRoot()` values, each normalized the same way and given a trailing separator. Without the separator, a sibling folder whose name merely extends a root's name would match. The comparison is ordinal, which probably rejects paths that differ only in case on Windows; I'll accept that for now. Non-matching paths get 403 Forbidden.

The tests need a way to place sample files under a root folder, so the fixture needs a helper for that. The test should pin down three things:
- A JPEG file still returns a fragment that starts with FF D8 and ends with FF D9.
- An uncompressed 12×16 RGB file returns exactly its final 576 bytes.
- The old sample path outside the roots now returns Forbidden.